The dialog-answering test helper keeps its state in the module: the reply queue, the record of answered forms, the counter and the message list. When a test body hangs, `Run` throws after the 60-second join, but the stuck thread keeps running. Its timer keeps answering dialogs from the shared queue, which the next test has already refilled. That test can then lose its replies, get foreign messages, or have its own forms answered by the stale timer. One stuck test should fail by itself, and later tests, such as the many new main-menu tests, should run clean.

Today `Ui.Run` clears the module-level `Messages`, `answered` and `count`, and refills `replies`. It then starts an STA thread whose `Windows.Forms.Timer` calls the shared `Answer` every 100 ms. `Answer` walks `Application.OpenForms` from newest to oldest and takes the first form that is modal and visible. It skips that form if it was answered just before, logs the form's `msgbox_text` or `Text`, and sends it the next reply through `BeginInvoke`. If no reply is left, it closes the form as unexpected. If `t.Join(60000)` fails, `Run` throws a `TimeoutException` at once and leaves the thread and its timer alive.

That leftover is the cause. The stuck thread's timer still points at the shared `Answer`, so after the next `Run` resets the module fields, two timers answer from one queue and write to one message list. `Application.OpenForms` is process-wide, so each timer also sees the other thread's forms. It reads `Modal` and `Visible` on them across threads and may `BeginInvoke` a reply meant for one test into a dialog of another. The `answered`/`count` rule, which answers a form again only after another dialog has been answered in between, also breaks once two threads feed the same counter.

I want each run to own its state. I'll move the queue, the dictionary, the counter and the message list into a private class, `Answerer`, created per call and handed to the timer as `run.Answer`. `Ui.Messages` stays public because tests read it after `Run`. The menu tests, for example, skip the login entry and take the rest. So I'll point it at the run's own list rather than clear a shared one. A stale timer then writes only into its own abandoned list. Guarding the shared fields with a lock would still let a stale thread take the next test's replies, so per-run objects are the simpler fix.

Each answerer should touch only forms of its own thread. I'll skip any form whose `InvokeRequired` is true. That check comes before `Modal`/`Visible`, so no cross-thread property reads happen. It is also what keeps two live answerers from fighting over the same dialog.

On timeout I'd rather end the stuck body than leave it running. I'll set an `Abandoned` flag on the answerer, and while it is set, `Answer` closes the newest modal dialog of its thread on each tick. A body blocked in `ShowDialog` or a message box then returns and can finish. I'll give it another `t.Join(10000)`, then throw the same timeout, listing `run.Messages`. A body stuck in something other than a dialog stays stuck after that extra wait. Only one form closes per tick, so nested dialogs unwind one tick at a time. The flag is a plain field written from the test thread and read on the timer's thread. That is loose, but a tick that lands late only delays the close.

A test should pin down isolation. A run that times out on an unanswered dialog must not put entries into the next run's `Messages` or use up its replies. A normal run should still log the dialogs in order and close unexpected ones with "(unexpected dialog, closed)". The new menu tests, which call `Run` over and over and check `Said()`, will probably exercise this heavily as well.